The building-upgrade combat test does not follow the player's path. It calls the network send directly, using a made-up building id on a lone foothold, so the upgrade screen is never opened. A broken level-up button, a wrong price on the screen, or a screen that stays open after the server starts the upgrade would all go unnoticed. The test should use real building rows and a real territory. Selecting a building and pressing level up should open the upgrade screen showing the level-up price, and the server's start reply should close that screen.

Today the test logs in and enters a territory with a single foothold 3 holding building 100. It sets two empty command slots and gives 1000 wood, then calls NetworkBuilding.SendStartBuildingUpgrade(101, 3, 1) directly. It checks that Cs_Build_Start went out with id 101, fid 3 and cid 1, that the server's reply fills the slot for foothold 3, and that wood drops to 700. Nothing a player touches is involved. Ids 100 and 101 are probably not rows the upgrade screen could look up, so the screen could not be driven with them anyway.

To go through the UI I need buildings the tables actually know. BuildingBase row 7103 is the city (kind 1011, level 1). Row 7102 is the infirmary, which levels up to 7105 for 100 gold once the city is level 1. So the territory gets the city on foothold 1 and the infirmary on foothold 3, and I give 500 gold so the upgrade is affordable. The wood, slot and 700-wood assertions stay, since that cost comes from the server's reply rather than the table. The sent id becomes the infirmary row, and I'll name both rows as constants so the numbers aren't bare.

The upgrade screen has to exist for the button to open it. I'll build it the way its prefab is wired: the lock and upgrade views, the model anchor, labels for name, level, next level and intro, the icon sprite, and the normal and city displays. It also needs the enabled requirements (level label under a Level child, duration, price and button message) and the disabled ones, plus the assistant-skill button and the tutorial arrow. Then I register it in a UIManager group under UIInfo.UI_Building_Upgrade, with its root hidden. The UI manager loads it active so its Awake publishes it, and it keeps it hidden until asked. I could call the screen's fill method directly, but that would skip the button and the window opening, which are exactly what I want covered.

Driving the button means selecting foothold 3 through SlgGame.Active.SelectClientFootHold and then calling UiSlgManager.Active.OnButtonLevelUp. The build manager's OpenUI opens the operator's window before filling the panel. That opening should not close other windows or call InitUIData, so the hand-built screen does not need the rest of its prefab. I'll make the OpenUI summary say that instead of talking about hiding the operator menu.

The shared territory fixture probably needs more too. Starting the upgrade likely shows a build-order progress bar on the territory screen. So the fixture should provide a BuildProgress prefab with a Normal child holding a Time label under Label and a ProgressBar slider under TimeBar. If it is missing, the server's start would probably throw, and EngineLoop.Exceptions would catch it. The fixture's summary should mention that prefab.

The test should check that the upgrade window is active right after the button press. It should check that the enabled price label reads "100", which proves the screen read row 7102's level-up rather than some default. The existing send and slot assertions stay. After the server's start, the window must be inactive again, since the start closes it by its name. Finally, no exceptions should be recorded, which also covers the progress bar and screen wiring.